On the settings form, moving the mouse over the "when to save" frame, the filtering rules frame, the save options frame, or the save folder button does nothing. The contextual help text that appears for the other controls never shows for these four. Their mouse-move handlers exist, but they never run. All four should behave like the other controls on the form: hovering over them should update the help text. Users rely on that text to understand each option, and right now these controls give them no guidance.

Most controls on this form already have MouseMove handlers that take eventSender and MouseEventArgs and carry a Handles clause, for example txtSaveBySubject and chkAutomaticRename. Each one calls HandleMouseMove with the control's Name. Four of the handlers are not wired up. frmWhenToSave_MouseMove, frmFilteringRules_MouseMove and frameSaveOptions_MouseMove still use an old-style signature of ByRef Button As Short, Shift As Short, X As Single, Y As Single, with no Handles clause. cmdSaveFolder_MouseMove already has the right .NET signature but also lacks Handles. As a result, none of the four is ever attached to the control's event, so HandleMouseMove is never called for them and the help text stays stale.

The fix follows the pattern the rest of the form already uses. I change each of the four to the (ByVal eventSender As System.Object, ByVal eventArgs As MouseEventArgs) signature and add Handles for the control's MouseMove event. The bodies stay as they are. I could wire them up with AddHandler in the constructor or Load instead, but that would mix two styles on one form. The old signature also cannot be bound as it stands, because it does not match the MouseEventHandler delegate. The parameters were unused anyway, so nothing else in the bodies needs to change.

Handles only compiles if the four controls are declared WithEvents in the designer partial, so I still need to check that declaration. These are probably GroupBox or Panel frames, which do raise MouseMove. I also need to make sure no AddHandler elsewhere already attaches these methods, since that would make the handler run twice; it would be harmless here, but untidy. A test or manual check should hover over each frame and the save folder button and confirm the help text changes to the entry for that control's name. It should also check that the nearby text boxes still show their own help.